The request-id and parse-type names are inconsistent across the app. Some use RequestId_ prefixes, some are all caps like LASTINFORMATION_LIST, and some are bare words. This makes the network and JSON-parsing call sites hard to read and match up. The area download screen should use the same naming scheme as the other view models, with no change in behaviour.

This page builds a request URL with a timestamp and passes it to CityNetMgr.Construct with RequestId.RequestId_DownloadArea. It starts a 30-second net timer. In OnHandleReceive it checks that e.RequestIndex is the same id and that the body is non-null before calling HandleAreaContent. That handler calls ULJsonParser.Parse with ParseType.ParseType_Area. The enums are being renamed project-wide. Request ids get an E prefix (EPostDetail, ESearch, EPostList, EFilterTemplate), and parse types get a Type suffix (SearchResultType, PostListType, FilterTemplateType). So this page switches to RequestId.EAreaVersionCheck and ParseType.AreaType. The new request id names what the call does, which is an area version check.

The Construct call and the receive check must use the same enum value. If only one were changed, responses would fall through silently and the old city name would be restored. Both references change together. I probably need to look at any other users of the old names, such as the enum definitions and the parser switch. A build plus a smoke test should confirm that area data still parses and gets saved.